The check that scans running msiexec processes for their command lines through WMI never releases the WMI searcher or the collection it returns. That leaves COM/WMI resources open every time the check runs. These objects should be released as soon as the scan finishes.

The current code lists the msiexec processes and builds a WQL condition joining their ids with OR. It then creates a ManagementObjectSearcher for CommandLine from Win32_Process and iterates searcher.Get() directly in a foreach. Neither the searcher nor the ManagementObjectCollection that Get() returns is ever disposed. Both wrap COM objects, so they stay alive until the finalizer runs. If this check is polled, handles can pile up. The foreach over the collection disposes only its enumerator, not the collection itself.

I'll wrap the searcher in a using block and capture the result of Get() in its own using, then loop over that. The loop body stays the same. Early exits inside the loop, such as a return or break on a matching command line, now still release both objects. Each ManagementObject yielded could also be disposed, but I'm keeping this change to the searcher and the collection.

One thing still needs a look: if no msiexec processes exist, the condition is empty and the query is malformed. I'm not changing that here.